In GameSettingsController, the quality-setting method and setResolution use meaningless local names like num and num2. In the quality code, num is the engine's current quality level and num2 is the level chosen from qualitySetting. In setResolution they are the width and height handed to Screen.SetResolution. Anyone changing the stepping loop or the 1280x720 cap has to work out which is which, and mixing them up would be easy. Please give these locals descriptive names so the code reads on its own, with no change in behaviour.

The quality method reads the engine's current level with QualitySettings.GetQualityLevel() and casts it to QualityLevel in a local called num. It logs that value, then sets a second local, num2, from qualitySetting. Settings 0 through 3 map to Fastest, Fast, Simple and Good, and each branch also sets emissionRate and DynamicGI.updateThreshold. Next it compares the two and calls IncreaseLevel or DecreaseLevel in a loop, re-reading the current level after each step, until the two match. setResolution has the same problem with different roles. There num and num2 are a width and a height: taken from Screen.currentResolution and capped to 1280x720 when the width exceeds 1280, or taken from resolutionWidthSetting and resolutionHeightSetting when both are non-zero. They are then compared against the current resolution before Screen.SetResolution is called.

The names themselves are the whole problem. In the quality method, num changes every time the loop runs while num2 stays fixed. That difference is the core of the loop, and "num versus num2" gives no hint of it. In setResolution, the argument order of SetResolution and the pairing in the inequality check (num against width, num2 against height) can only be checked by tracing back to where each is assigned. I'll name them currentLevel and targetLevel in the first method, and width and height in the second. These match what each value holds and the names the surrounding comments already use.

The code suggests some larger cleanups. I could turn the nested if/else chain into a switch or a table, or drop the outer if around each while loop, since the while condition already guards itself. I'm leaving both alone. The request is about readability with no behaviour change. Keeping the control flow exactly as it is keeps the change small enough to check by eye. Restructuring would mix two kinds of change and make the review harder.

Some behaviour stays exactly as it is, and I am deliberately not fixing it here. targetLevel starts as default(QualityLevel). If qualitySetting falls outside 0..3, none of the branches assign it, and the method steps toward that default. emissionRate and the GI threshold also keep whatever values they had before. The log message still reports the current level under the wording "Setting quality to", even though the value is the level before the change. In setResolution, a stored width of zero with a non-zero height still falls back to the desktop resolution. The cap still triggers only on width greater than 1280. FB_Gameroom still never changes resolution. Every reference has to be renamed, including the log call, the loop re-reads and the SetResolution arguments. The locals are method-scoped, and I don't expect the new names to clash with any field or parameter in these methods, though I should check for shadowing warnings when it compiles.

Nothing outside these two methods refers to the locals, so no other file needs to change. lastQualitySetting, emissionRate and the static settings fields keep their names.

Tests for this should show the behaviour is identical. For each setting 0..3, the engine should end at the expected quality level whether it starts above or below it, and emissionRate and updateThreshold should match the table. For setResolution, a zero stored setting on a desktop wider than 1280 should request 1280x720. Stored values should be passed through in width-then-height order. A forced call should always apply the resolution except in FB_Gameroom mode.